The report helpers in the back end have no test coverage for margin and benefit reporting or for pricing holdings and net positions. These cover margin segments and the margin report at both scrip and segment level, the collateral and credit-for-sale benefit reports, the close price shown in stock view, and MTM for a net position. Because nothing pins their output down, a change to the queries or the formatting could quietly alter what traders see. I want a test that checks these reports against the seeded test data, including a user who has no margin segments.

The test class already checks several report functions against the seeded OM database, for example the sell-off stock report keyed by IP address. The margin and benefit helpers in Reports are not tested yet. Those are GetSegmentForMarginReport, GetMarginReport, GetCollateralBenefitReport and GetCreditForSaleBenefitReport. GetClosePrcForStockView and GetMTMForNetPosition, which read from the OF connection string, are not tested either. I'll add one fact method that follows the existing style. It reads user.UserInfo.OMConString and OFConString and compares rows that are joined into strings.

For margins, I expect TRADER1 in GRP1 to have segments 1 and 2, both NSE. The two GetMarginReport calls use different trailing arguments, (2, 1) and (1, 2). The first should give a single scrip row, NIFTY 30DEC2026 with product type MARGIN. I'll read "Utilized Margin" through Convert.ToDouble so the assertion doesn't depend on how the decimal is formatted. The second should give a single segment row, and there I'll assert the formatted "Total Limit" and "Net Available" strings directly, 400000.00 and 395600.00, because the two-decimal formatting is part of what users see. RESTUSER is the edge case. It should get an empty segment table and no exception. The exact meaning of the two integer arguments still needs a check against the implementation before I settle the expected rows.

For benefits, the collateral report should list ACC and INFY in order. ACC has a zero collateral value, which confirms that rows with no benefit are still listed and not filtered out. The credit-for-sale report for segment 1 should show only INFY with quantity 5. The expected numbers depend on the seed data, so I'll check them against the setup scripts.

The pricing helpers take DataRow and DataTable inputs, not just IDs. So I'll build small in-memory tables with the column names those helpers index. For the holding that is column "1" set to BSE. For the position that is Token, "1" and SegmentId. Then I'll assert the string results for token 500209 and for 35001 with quantity "100". No production code changes. The test should pin down row counts, ordering, formatting and the empty case.